The UI screen classes use vague or misleading names for local variables in their pointer-mapping and input-handling code. In CSummeryOverlay.MapPointers the Transform used to walk the panel hierarchy is just called `temp`. Elsewhere the same kind of variable is called `io_Panel` or `leftTransform`. This makes the code harder to read and inconsistent across screens. Locals should have descriptive, consistent names, and behaviour should stay exactly the same.

In CSummeryOverlay.MapPointers, a Transform named `temp` is fetched from "UI Panel" → "Anchor - Center". It supplies the accept button, then is reassigned to its "summary" child. That child supplies the four support and casualty UILabels. The variable always holds a panel node in the hierarchy, so `temp` says nothing about what it is. Sibling screens such as CQuitMenuGameOverlay, COutcomeScreen, CEventOverlay and CEndingScreen have the same pattern under different names. I'll call this one `panel` so it matches them. The raycast handlers in those other screens get `ray` and `hit` for the same reason.

I'll keep reusing the single variable when it is reassigned to the "summary" child rather than adding a second local. COutcomeScreen and CEventOverlay follow that reuse style, and keeping the lookups and their order identical avoids any change in behaviour. The alpha-background code after it already uses its own `alpha` variable, so it stays as it is. This is purely a rename of a method-local variable: no fields, child-name strings, or component types change. Nothing new needs a test. The check is that the project compiles and that the summary overlay still finds its button and labels at runtime.